When a gamer tries to whisper someone who has put them on their blacklist, the chat gives no clear refusal. The player should get an explicit message box saying the recipient has blocked them, in the same way they already get a warning when whispering an offline gamer. In both cases no whisper conversation should be opened. The UI tests also need to follow the renamed blacklist button and the new path to the row's remove control. They should cover both refusals, so that a player never thinks a message was delivered when it was not.

The current test for refused whispers covers only one case. An offline gamer speaks in the world channel, and the local gamer opens the sender's card from the chat list and sends a private message. The test then checks only that Game.World.Whispers has no entry for that gamer. It never checks that the player is told anything. Offline targets probably already raise TXT_CHAT_WARINING_OFFLINE. A target whose SocialData.BlackList contains the sender's GamerID seems to have no matching refusal, and that needs a look in the server-side whisper handling and in the client's error display.

I want the blocked case to show the localized TXT_ERROR_INBLACKLIST text, taken from LanguageCache, and to leave Whispers untouched, like the offline case. I will extend the existing test rather than write a separate one, because the setup (entering town, clearing channels, the Say calls, opening chat) is shared. The test will loop over two targets. Both gamers speak in the world channel. The blocking gamer speaks second, so I expect it to sit at chatListPanel/grid/0 and the offline one at grid/1. This ordering assumption is fragile, so I want the loop to confirm the card's LabelName before it sends. Each pass returns to rootTab0 first, so the second pass starts from the chat list. It waits out ChatMessageInterval so throttling does not mask the refusal. It dismisses the box with buttonCenter. The blocking gamer is online, so its TcpClient must be closed at the end.

The earlier blacklist test taps BlackListButton and objs4. The button is renamed to buttonBlackList, and the remove control is now reached under grid/0/objs4. That test's assertions stay as they are. The matching prefab renames in other files need to stay consistent with these names.

The test should pin down three things for each target: the correct message box is shown, the assertion names that box text, and no whisper entry is created. The blocking target also covers the server honoring the recipient's blacklist, not only the sender's.